Several test classes each keep their own copy of the same helpers. These include the "sound" trace check, the no-exception assertion, and the arrays of clips for Pepa's "no" and the family's wrong-pick lines. They also repeat the same end-of-level checks. The copies already differ: one level forgets to check that the next level opens, and another waits for "load MainMenu" in the trace rather than for the active scene. The goal is one shared set of these checks, so every level test asserts the same ending the same way.

Levels13Tests and Levels59Tests each define a private Sound helper, and Levels59Tests also has its own NoException. Scene12Tests keeps its own WrongLines array. The literal clip lists "hp-16".."hp-18" and the seven wrong-pick clips are written out inline in several places. The level endings are copied by hand: run until the active scene is "MainMenu", check <level>_passed, sometimes check the next level's key, then check that no "exception" line appears. The copies have drifted. Scene2's test never checks that Scene3 opens. Scene12's test waits on the trace line instead of the scene and never checks Scene11. The static Play class is already the shared entry point every test uses, so I'll put Heard, NoException, NoLines, WrongLines and a Passed(trace, level, next, within) there. A separate helper class would give the tests one more thing to import.

Passed defaults to 60 seconds, which matches most callers. Scene12 needs 120, so it stays a parameter. Heard takes an IEnumerable so callers can pass trace.Skip(before). Passed reads PlayerPrefs.GetInt(next) bare, while <level>_passed carries the suffix. Every test then has to be moved over and its local copies deleted. The tests should pin down the next-level key for every level, including the Scene2→Scene3 and Scene12→Scene11 checks that were missing before.